In the master page view model, the method that loads the notification bell list has a misspelled name that does not say what it does. It reads like a generic "initialized list" and gives no hint that it feeds the bell. The lambdas that pick out navigable menu items also use an odd parameter name, "msenu". Both make the navigation and bell code harder to read and search. The wanted outcome is clear, correctly spelled names for the bell-list loader and for those lambda parameters, with no change in behaviour.

Right now the private async method `IntializedList` is what refreshes the notification bell. Its doc comment says unread rows come first and groups keep the providers' order. It is called from three places: the task-event subscription, throttled to at most one refresh every 30 seconds through `_lastBellRefreshUtc`; `LoadUserData` after `LoadUserDetails`; and the `DispatcherTimer` tick in `StartBellRefresh`, which fires every 3 minutes. The name is misspelled and vague. Someone reading the timer handler cannot tell it reloads notifications. I'm renaming it to `LoadNotificationList`, which matches the bell comments and the other loaders such as `LoadUserData` and `LoadUserDetails`.

The method is private, so only the callers in this class need updating. Those are the event handler, `LoadUserData` and the timer tick. Each one discards the task with `_ =`, and that stays as it is. I'm not changing the method body. It sets the stamp before any await, so events that arrive during a load do not trigger a second reload, and that logic is left exactly as it is. I still need to search the project for any reference to the old name by string, such as reflection or XAML bindings. That seems unlikely for a private method, but it's worth checking.

The second fix is the lambda parameter `msenu`, which appears twice. It is in the constructor, where the first nine non-header items get Ctrl/Cmd+1..9 hints. It is also in `NavigateToMenuNumber`, which counts pages the same way. I'll call it `item` in both places. Both filters stay `!IsCategoryHeader`, which keeps the hint numbers and navigation numbers aligned. No new test is needed for a rename. The existing behaviour to keep pinned is that number N selects the Nth non-header item, that out-of-range numbers do nothing, and that the bell still refreshes on load, on the timer and on throttled events.